Two reliability problems need fixing. If a firmware update fails with an exception, the global "update in progress" status stays set forever. Separately, reinitializing the auxiliary stream can leave stale or duplicated auxiliary channel entries in the settings. Both should stay consistent whatever happens.

Today the firmware path calls VelvaVia.SetFirmwareUpdateStatus(true), then updater.DoFirmwareUpdate(true), then SetFirmwareUpdateStatus(false). The comment even admits that a throw skips the reset. Any code that checks the global flag would then act as though flashing never ended, probably until restart. I'll wrap DoFirmwareUpdate in try/finally so the reset always runs, and reword the comment to match. I'm using finally, not catch, so the exception still propagates to whatever surrounding handling already exists. When it throws, updateable is not set to true, same as now.

InitializeAuxStream fills Settings.AvailableAuxiliaryDataChannels and Settings.OutputStreamAuxiliaryData from device data, but it never clears them first. So calling it a second time, for example on reconnect, probably appends duplicates. I'll clear both Entities collections at the top of the method, before the try, so they are emptied even if reading ADC bits fails.

Tests should cover two things. A throwing DoFirmwareUpdate must leave the status false and still surface the exception. Calling InitializeAuxStream twice must not grow the collections.